When a phone is uploading a file to the PC and the user cancels that transfer from the PC, the upload keeps going. The PC goes on reading and writing the body, and it may finish the file and answer the phone with success. A cancelled upload should stop at once. It should leave no file, partial or complete, in the received Phone folder, and the phone should not get an OK.

The phone upload handler opens the target with FileMode.CreateNew. It then loops, reading from the socket and writing to the file until the declared length has arrived. The loop only stops early when a read returns zero. It never looks at the transfer's state, so cancelling through Engine.Cancel changes the transfer's state and nothing else. The body keeps streaming to disk. Inside the loop, before each read, I'll wait while PausedLocal is set and the transfer is not Finished. If it is Finished, I'll throw an IOException that says the transfer has ended. The existing failure path probably deletes the partial file and sends no 200, but I still need to confirm that the cleanup runs on this exception as well.

Checking per chunk is enough. It is simpler than threading a cancellation token into ReadAsync, and the check also covers a pause that turns into a cancel. The test sends the request headers with a 200000-byte Content-Length, then 1000 bytes. It waits until Done is above zero, cancels, and asserts that the state is Cancelled. After that it tries to send the remaining 199000 bytes and read the reply, accepting an IOException if the PC has closed the connection. It checks that the reply does not contain "200 OK" and that the Phone folder is empty.